The ML training wizard cannot read the columns of a training data file whose path is relative: it looks in the process's working directory instead of the project. A relative path should be taken from the project's folder, or from the script's folder when there is no project. It should also be simple to build a script document in tests without a real script file.

Today ScriptDocument.Open builds a FileSaver, asks it for the robotization project path and also calls ReadScript, so every opened document parses the whole script and keeps it in a Script property. The constructor takes that Script as an optional argument. The wizard needs only the locations: ProjectTree's DirectoryPath and Catalog, the script's own folder. Holding a parsed Script is probably unneeded, and I still need to check that nothing else reads it. I will drop the Script parameter and property and the ReadScript call. The constructor then takes only the file path and an optional project directory, and Open uses the saver only to find the project.

In TeachMLWizardViewModel I will resolve the path only when it is not rooted and a ScriptDocument is set. Rooted paths pass through unchanged. The base is ProjectTree?.DirectoryPath, falling back to Catalog. A test should use a mock file system with a relative "data.csv" next to the script. It should check that the delimiter, the column names and types, the label column and the used flags are all read from that file.